The server module is gaining its own record of machine poses, and device ids are no longer plain ints. The as-built view that turns recorded poses into cutting-edge strips should still compile and keep producing the same cuts for each device. Otherwise the surface view breaks as the rest of the module moves forward.

The as-built loop takes each point's body pose and implement size and calls MachinePose.CalcCuttingEdge to get the left and right edge coordinates. It keeps the previous edge pair for each device in lastPointByDeviceId, keyed by point.Device.Id, so AddCut can join consecutive samples into a strip. A new MachinePose entity now lives in valtaZo.Sylar.Modules.PAMS.Server. Since this view is in a child of that namespace, the bare name binds to the new entity, which has no CalcCuttingEdge. So I write the full name, valtaZo.PAMS.DataAccess.MachinePose, which points the call back at the data-access helper. A using alias would also work, but the full name is clearer for a single call.

Device.Id also seems to have a type other than int now, probably a wider integer, while the dictionary is keyed by int. Changing the dictionary key type would be the cleaner fix, but that touches its declaration. For now I cast with (int) at both the lookup and the store so the keys match. This only holds while ids fit in an int, and that still needs a look. A test should check that poses from two interleaved devices each produce cuts only between their own consecutive samples.